Outlining a model that already carries the outline material (the boss, for example) produces a broken material list instead of keeping the single outline. Switching the outline off should strip just the outline and leave whatever skin the renderer currently wears.

In ModleStroke(true) I build a new array `ff`, one slot longer than the renderer's sharedMaterials, and put Stroke in it. If I meet an existing Stroke along the way, I break out of the loop, but `ff` is still the half-filled longer array, and that is what gets assigned. The fix is to reuse the renderer's current sharedMaterials in that case, so outlining twice is a no-op. ModleStroke(false) restores Change_Mat[i]. That is a snapshot taken elsewhere, probably in the white-material coroutine, so it can be missing or stale. Filtering Stroke out of the current sharedMaterials avoids relying on that snapshot at all.

In the white-material coroutine, a null White only breaks the for loop, and the rest of the coroutine then runs anyway. Stopping the coroutine with yield break matches the intent of that null check. A test on an already-outlined boss should assert that calling ModleStroke(true) leaves exactly [skin, Stroke], and that ModleStroke(false) then leaves just [skin].